On Mono, a hidden OBD PID list that gets a supported-PIDs reply from the receive thread can change its grid rows and columns from that thread instead of the UI thread. All grid changes should happen on the UI thread, whether or not the view has been shown.

ObdDataPanel relies on InvokeRequired to marshal grid updates such as addDataItem and displayFields back to the UI thread. Mono reports InvokeRequired as false for a control without a handle, so the code forces one by reading Handle. Today that read sits in init, after setApplicationTree. Probably the view becomes reachable by other parts of the app before init finishes, or init does not run on the UI thread. In either case a reply handed on from the receive thread can reach a handle-less panel, see InvokeRequired as false, and touch the DataGridView directly. The constructor is the one place that surely runs on the thread that owns the control, so I will create the handle there, right after wiring SortCompare, and drop the read from init. Calling CreateControl would need the same placement, so reading Handle stays the simplest choice.

The test should build the panel on the test thread and call init. It then calls addDataItem with a 01 00 reply for PIDs 0C and 0D, followed by displayFields, from a separate thread. It should check that the "ecu_0" column exists and that RowsAdded and ColumnAdded never fire off the UI thread.